Several helpers in the common functions file misbehave when something goes wrong. Converting a string that already holds the culture's decimal separator throws instead of falling back to the default value the caller passed. The file-fetching routine reports "Hämtat fil" even when the copy failed, so the caller believes a file arrived that never did. The XML file-list readers leave their reader open when they skip a trend-group list. Failures should be reported honestly and should not leave file handles open.

Today the float converter has two branches. When the string already contains the culture's NumberDecimalSeparator, it calls Convert.ToSingle directly with no guard. Input like "1,2,3" or "abc," therefore throws, even though the method takes a defaultValue. I'll wrap that conversion in a try/catch that swallows the exception, so returnFloat keeps defaultValue. That matches what the method's signature promises. I'm not rewriting it with TryParse, because that would change the culture handling the other branch depends on.

In the fetch loop, the success message is returned after the try/catch. A failed CreateDirectory or File.Copy is caught silently, and the method still returns "Hämtat fil". I'll move the return inside the try, right after File.Copy. A failure then falls through to the next candidate folder, probably an older one, and eventually to whatever the method returns after the loop. That final return still needs a check, so I know what the caller sees when every copy fails.

Both GetFilesFromXmlFile overloads in this file open a StreamReader before the TRENDGROUPLIST check and return null without closing it. The simplest fix is T.Close() before each early return. Moving the check ahead of opening the reader would also work, but closing the reader leaves the structure unchanged. The LCFileList variant in another file gets the same fix, and its doc comment changes from "left open" to "closed".

Tests should cover three things. A malformed string containing the separator should return defaultValue. A failed copy should not produce "Hämtat fil". A trend-group path should return null and leave the file free to delete or reopen.